The main tabbed page no longer builds cleanly: its unqualified `Login.CheckLogin()` call and its imports of `Dalnovia.Methods` and `DalnoviaModel` do not line up with the current project layout. The page should compile and still run the shared login check before any tab is built.

The constructor calls `Login.CheckLogin()` before building any tab page, and the file imports `Dalnovia.Common`, `Dalnovia.Methods` and `DalnoviaModel`. The intended target is the login helper in `Dalnovia.Common`. Inside `namespace Dalnovia.Pages`, though, a bare `Login` is probably resolved differently or ambiguously, for example if a `Login` type now sits in the pages namespace. A type in the enclosing namespace wins over one brought in by a using directive. I qualify the call as `Common.Login.CheckLogin()`, which resolves through the parent `Dalnovia` namespace. Renaming any competing type would touch far more code. I also drop the `Dalnovia.Methods` and `DalnoviaModel` usings, which I expect are stale; I still need to confirm nothing else in this file relies on them.

The same qualification has to be applied to every page that calls the check. That includes `Order`, whose constructor calls it again, and other pages whose `Dalnovia.Initialization` import moves to a `using static`. The call stays first in the constructor, and it still comes before the navigation bar is hidden. The real check is a clean build. Beyond that, a test should pin down that building the main page still triggers the login check before any tab content is created.